The test helper that answers modal dialogs breaks on chains. When an answer opens another modal dialog (the trial notice's Enter Code opens Register, which then shows an error box), that nested dialog is never answered and the run hangs. A dialog that is closed and then shown again as the same default instance is also skipped. Both cases should be answered, so the trial and registration tests can run unattended.

Right now ticker_Tick walks Application.OpenForms. For each visible modal form not yet in answered, it records the form, finds the expected entry by title, and calls act(f) directly inside the tick. If act clicks something that opens another modal dialog, that dialog's message loop runs while the handler is still on the stack, and probably the timer does not fire its handler again while blocked there, so the new dialog sits unanswered. My fix is to queue the action with f.BeginInvoke(act, f). The tick then finishes first, and the action runs afterwards from the message loop, so later ticks can see whatever it opens. The form is visible at that point, so it should have a handle to invoke on.

The second problem is in answered. It only drops closed forms with RemoveAll at the start of each tick. A default instance such as frmRegister can close and be shown again before the next tick, and it would still be listed and then ignored. I'll hook VisibleChanged when a form is recorded and drop it from answered the moment it hides. The event also fires on show, so the handler returns early while the form is still visible, and it unhooks itself so handlers don't stack up across reuses. Tests should drive nag → Register → error box in one go, then open Register again from the menu and expect both refusals to be seen.